Nothing checks today that a Shanghai save keeps the actions the computer's sides have placed in the associations' slots. Examples are the students' union's StudentJournal and the assembly's PickGovMember. After several turns, saving and loading should restore every association's slot actions and the player's influence exactly as they were. It should do so without logged exceptions, missing objects or save and load errors. If this breaks quietly, a reloaded game loses the computer's progress. We want a regression test in the save/load suite that covers it.

The save/load tests already check one Shanghai case. The face value comes back after loading, and SGTshanghai's Action3 holds the creerdissensions button, which the player placed. Nothing covers slots that the computer's sides fill over several turns. Those are the ones most likely to go missing, because they come from prefabs the scripts place, not from the player's clicks. I want a test that lets the computer play, takes a snapshot of every association, saves, goes back to the main menu, loads, and compares the result to the snapshot.

The setup plays as Zhou Enlai through ShanghaiTests.AsZhouEnlai, types the yollo cheat, and presses btnNextTurn eight times. The cheat probably gives the face needed, and eight turns gives the scripts time to act. The snapshot runs in the PlayerTests.Play callback between the two input scripts. The second script saves with key M and SaveBtn, goes to the main menu, and loads. I build the snapshot with reflection over AssociationManager's public GameObject fields whose names start with "Action", reading each one's ActionBtn.nomaction. Reflection means I don't hard-code how many slots there are. Empty slots come out as null, so they still take part in the comparison. Influence is RelationsInfluenceurs.GetValueOrDefault for GameSetUp.setup.PJ, and associations are ordered by nom so the string is deterministic.

The test should assert three things. StudentJournal and PickGovMember must appear before the save, so the test really exercises computer-placed actions. The snapshot after loading must equal the one before. The error log must contain none of "Exception", "NOT FOUND", "Erreur Save" or "Problem Load". I need to add the System and System.Linq usings.